The shell leaves operating-system handles open during startup checks. Each time it detects the installed SharePoint version, it opens a registry key for every version it probes and never releases it, not even when detection fails. The named wait handle it uses to coordinate with the host process is also never released, whether or not the host created it. Repeated polls therefore pile up handles. Our own open handle may also mislead later polls into thinking the host has signalled. Every key and wait handle these paths open should be released on all exits, including errors.

Today the SharePoint detection loop walks the versions array from the last entry to the first. For each entry it calls Registry.LocalMachine.OpenSubKey on the Web Server Extensions path and keeps the resulting RegistryKey in a local. It never closes that key. A missing key gives null and the loop moves on. A present key is read for "SharePoint" and "Version", and the switch on position either sets SharePointVersion and breaks out of the loop, or throws. It throws for position 0, setting SharePoint2007 first, and for any position it does not match. A value that is not a string also throws at the cast. On every one of these exits the key is simply dropped. So each version whose key exists leaks a handle until finalization, and the throwing paths leak one too.

The fix for the registry part is to give the key a using block. I prefer that to explicit Close calls because the key has to be released on three kinds of exit: normal fall-through, the break that ends the for loop once a version is found, and exceptions from the cast or the switch. Only using or try/finally covers the throws, and using is shorter. A using over a null reference is legal in C# and skips Dispose, so I can keep the existing null check inside the block and leave behaviour unchanged when a version's key is absent. The break moves inside the using along with the rest of the body. It still exits the for loop, and Dispose runs on the way out. The comments about SharePoint2007 staying set after the catch stay accurate, because disposal does not touch SharePointVersion.

The second problem is the handle named mutex in the host-polling code. One branch waits for the host. It sets a wait cursor, and its finally already resets Mouse.OverrideCursor on every path out of the wait. The other branch is where this process itself created the event. Neither branch releases the handle. The waiting branch already has a finally, so I dispose there right after the cursor reset. That covers normal, timeout and exception exits alike. The else branch needs its own dispose. That matters beyond leaking: a named kernel object stays alive while any handle to it is open. If we keep our own handle, the next poll probably finds the event already existing and wrongly concludes the host made it. Releasing it lets the next poll ask again cleanly. I could wrap the whole block in a using instead. But the handle is probably created where a single using is awkward, and two explicit disposes keep the existing shape. That choice needs a look at how the handle is declared.

One edge case is the wait branch disposing a handle that another thread might still be waiting on. In this path the wait has returned by the time the finally runs, so that should not happen, but I want to confirm no callback captures the handle. I also need to be sure nothing after these branches touches mutex, since it is now disposed in both.

This fits the same cleanup going on elsewhere. SqlConnection objects are now disposed whenever non-null, instead of only when open. The SQL Server instance lookup now puts its registry key in a using. I should check other OpenSubKey and wait-handle sites in this shell for the same pattern.

For tests, registry detection is hard to exercise without the real keys, so the handle behaviour is the part worth pinning down. A test should run the poll once when no host exists. It should then check that opening the event by name reports it as newly created, which shows our own handle was released. A second check should confirm the cursor is cleared and the handle released when the wait path throws.